The delta-T offset adjustment view model no longer matches the shared unit and formatting code. The placeholder physical-property value it uses for unitless table rows and the integer-parsing helper it calls are out of step with the common definitions that the other meter-information view models now use. The view model should compile again against those shared definitions and keep its flowcell path count and unitless table rows working as before.

Right now `ReculculateItemsInUI` reads the first entry of `_flowcellType` and parses it with an unqualified `TryParseInt`. Anything that fails to parse falls back to 0. The result is cast to `FlowcellType` to get a path count, and that count is doubled when `SecondDeviceId` is above 0. The static `RowsMetadata` table tags all five rows (Path, DemodDeltaT, Programmed offset, AVG DemodDeltaT, NEW offset) with `PhysicalPropertyType.None`. The shared enum now uses `Unset` as its "no unit" member; the neighbouring view model is also moving from `Unknown` to `Unset`, and from the old time members to `MicroSeconds` and `NanoSeconds`. So `None` probably no longer resolves. The parser looks like it now lives on `StringFormatter`, which means the bare call no longer binds either.

The smallest fix that keeps the current behaviour is to qualify the call as `StringFormatter.TryParseInt` and switch the five rows to `Unset`. I'm keeping these rows unitless and not giving them a time unit the way the other table does, because they carry no unit today and the goal is to keep current behaviour. I still need to check that `StringFormatter.TryParseInt` has the same out-int signature and the same failure behaviour, so that an empty or non-numeric flowcell value still gives 0. I also need to search for other leftover uses of `None`, `USCustomary` or `CalibrationSwitchSetting` in this file. A test should check the path count for a known flowcell value, with and without a second device ID, and check that an unparsable value falls back to 0.